Port tests cover opening the port screen from the main game, but they don't cover the port button on a ship action entry. That button should open the port screen for the right ship. The regular-route test also assumes the ship stays in port, and the game timer can move it before the route's speed is checked. Both gaps should be covered by reliable tests.

The first test opens the port screen, goes back to GameMain and asserts that g.port_vc is null, then checks for no errors. It never touches the ship action list. I want to add a NavigationDone action for ship 1 through g.ship_action_list_vc.AddShipAction, confirm it with OnCofirmUnit (the name is misspelled, but I have to call it as it is), and wait until port_vc exists and textPortName is filled in. Then I assert that the ship info panel shows "Tern", so the button opens the port for the ship the action belongs to, not just any port.

In the route test, GoPort(0) puts the ship in port, but the game timer keeps running. A route's speed is probably sent only while the ship is docked, so the ship leaving mid-test would make the route assertions flaky. Calling g.game_timer.StopTimer(0) right after GoPort keeps the ship docked. While I'm in the file, one assertion compares a row count to 1, and Assert.Single states that more directly.